Two navigation bugs in the UI page manager need fixing. Opening a dialog that is already on top of the current page is not recognised as "same page", so it gets opened again. Calling BackUntilAsync with a page name that is never reached leaves its promise pending forever, which blocks every later navigation call. Opening the top dialog again should be ignored, and BackUntilAsync should always settle.

The same-page guard at the start of the open path compares toPageName only with _currentPageNode.name, the full-screen page. When the requested page is a dialog already on top of that node, the check misses it and a duplicate open goes ahead. The node already exposes Peek(), which gives the top dialog name, so I can add that as a second comparison in the same condition and reuse the existing warning and early return of GetPage(toPageName). I don't need new tracking state for this.

BackUntilAsync steps back one page at a time. At each step it either resolves when the current name matches, or it recurses. If the name never appears, back stops at the bottom page and nothing resolves. The callback already has hasPrePage, so when there is no previous page I resolve null rather than recursing. Resolving null is gentler than rejecting for callers that only chain on completion, but they now have to handle a null page. I'll update the doc comment to match. Tests should cover an unknown name resolving null at the bottom page, a later call still running afterwards, and opening the top dialog again returning that existing page.